Across the service layer, controllers and model code, callers that serialize or populate a model through WriteData or ReadData first cast it to BasicModelBase (or TableDefinition), sometimes also casting the target hash to ISetData. These casts add nothing and clutter the code. Callers should use the model's own methods directly. Behaviour and the JSON responses must stay exactly as they are.

Today almost every place that builds a ZmHash response writes something like `((BasicModelBase)one).WriteData(zmhash)` before passing the hash to JSON.WriteResponseWithHash. The same pattern shows up with ReadData when loading SysPickList items, and in one call that casts apparceHandlerModel to TableDefinition before passing it to ConfigureInitType. The WebSocket service goes further and also casts the ZmHash to Framework.ISetData. The concrete types are probably derived from BasicModelBase and expose WriteData and ReadData as accessible members, so the upcasts are redundant. I'll drop them and call the methods on the variables directly, leaving arguments as they are apart from removing casts.

One real risk is method hiding. If a subclass declares its own WriteData with `new` instead of overriding, or has an overload that binds more tightly to ZmHash than to ISetData, removing the cast changes which method runs. I still need to check the model types involved: SysSetTable, SysPickList, the connector dictionary values, report models and the others. The same goes for ConfigureInitType overloads. Tests should confirm that each endpoint returns the same hash keys and values as before.